On the main window, the phone-number fields (mskTel1v through mskTel8v, mskTel4 through mskTel8, and probably the others) do nothing when the user edits them or tabs away. Leaving a field that repeats another number gives no warning and no yellow highlight. Typing a number does not enable that slot's check box, query button or download button. The search marker never appears when a field matches the search box. These fields should respond to editing and leaving again, the way the documentation comments already describe, so duplicates get caught and the slot controls become usable.

Each number field has a pair of routines, such as mskTel4_Leave and mskTel4_TextChanged, and the logic inside them looks complete. The Leave routine calls clearTelTxbk, skips blank text, then checks the field against the other number fields in a fixed order. It highlights and reports only the first match. The TextChanged routine enables the slot's check box and its btnIntero and btnDwload buttons for any non-empty text. It also shows the SPic marker when the text exactly equals TxtSearchAll. None of these subs has a Handles clause, and the summaries even say that they run only if something attaches them with AddHandler.

That is why the form seems dead. Unless some AddHandler call hooks them up, WinForms never invokes these routines. I still need to search the project for AddHandler lines on these controls. If there are any, adding Handles on top would make each routine run twice per event. I doubt it, given the symptoms, but I will check first.

I'll wire them declaratively with Handles mskTelN.Leave and Handles mskTelN.TextChanged on each sub. The other choice is a block of AddHandler calls in the constructor or Load. That would spread the wiring away from the routines and make it easy to miss one slot among the many near-identical copies. Handles needs the controls to be declared WithEvents, which the designer normally does. If a control is not, the compiler will tell me. The sub signatures already match EventHandler, so nothing else in them needs to change. I'll also remove the sentences in the XML comments that say the routines have no Handles clause or run only through AddHandler, since those would become false. The rest of each comment, about check order and blank handling, still holds.

This has to cover every one of the paired routines across the partial class files, not just slots 4 to 6 in this file. That means mskTel1v through mskTel8v and mskTel4 through mskTel8, and I should check whether mskTel1a, mskTel2 and mskTel3 have the same gap. Missing one slot would leave a silently broken field.

With the events live, clearTelTxbk will now run on every Leave, including Leave from blank fields, so existing yellow highlights reset on each departure. That is the documented behaviour, but users will see it for the first time. A test should enter the same number in mskTel4 and mskTel2, leave mskTel4, and confirm that only mskTel2 turns yellow. It should confirm that typing into mskTel5 enables ChkFoneN5, btnIntero5 and btnDwload5, and that SPic4 shows only on an exact match with TxtSearchAll. Finally, it should check that each handler fires once per event, which would catch any leftover AddHandler wiring.